The shared UI controls and views carry dead code: unused `using` directives, a popup `Frame` that is built and then never used, temporaries that only pass a value along, and unused result variables. This clutters reading and probably adds compiler warnings. The code should be tidied up with no change in behaviour.

In this control, the show path builds a `Frame` called popupFrame, with size, centring and a white background, and then never uses it. Visibility is set on the control itself inside `ThreadsControl.EnsureUIThread`. The `System.CodeDom.Compiler` and `Xamarin.Forms.Internals` imports look unused, though I should confirm the build still resolves every symbol once they are gone. In the phone-entry TextChanged handler, `args.NewTextValue` is copied into a local before being passed to `Validator.Instance.PhoneNumber.Clean`. I can pass it straight in. The re-entrant TextChanged pass and the empty-entry case stay the same, since `entry.Text` is still assigned and copied into `Pin.vcPIN`.

The same cleanup applies to other views. Unused awaited results for the password reset and password change calls can go, while the awaits stay so exceptions still surface. Temporaries around `AppText` and `ScrollView` can be inlined, and stray double semicolons removed. Removing the `IMarkupExtension` cast means `ProvideValue(null)` must be callable directly on `AppText`, so that needs checking. A test should confirm that cleaning still empties `vcPIN` when the entry is cleared and that the popup still becomes visible.